The headless HUD that our engine tests build lacks parts the real game scenes have, so whole features can't be tested. The pause menu has no volume control, and the game manager has no audio mixer for one to drive. The debug panel cannot teleport between town and arena. The skill tree has no way to enter respec mode. The battle log has no size, no close button and no resize corner. Inventory items start with no occupied-cell list, which probably breaks placement. The built HUD should match the real scenes closely enough for tests to exercise all of these.

The builder assembles the canvas, the game manager and the panels in code, setting on each component the fields that the scene would normally carry. Where a field is left unset, the game code sees null or zero and either throws or acts on nothing. At the moment the game manager gets its flags, experience data and stat generator, but no `mixer`. The pause panel has return, reload, quit and keybinds buttons, and nothing for volume. The debug panel is only wired to `DebugControl`. The skill tree window has a skill point label and no respec control. The battle log is a bare window with a scrollbar. Grid items get a `GridElement` whose `occupied` list is never created.

I'll fill these gaps in the builder rather than make the game components tolerant of missing references. The builder exists to copy what the scenes serialize. Adding null checks to `MenuManager` or `GridElement` would change production behaviour just to suit the harness, and could hide real wiring mistakes. So the game manager gets a new `AudioMixer`. The pause panel gets a slider that calls `menuManager.SetVolume` whenever its value changes, and it starts at 1. I set its minimum to 0.0001 and not 0 because the setter probably turns the linear value into decibels with a logarithm, and zero would give negative infinity. That still needs a look in `SetVolume`. Grid items start with an empty `List<GridContainer>`, so code that adds to or scans `occupied` does not hit null.

For the debug panel I want two teleport buttons, each calling `debugControl.Teleport` with a scene index. Each carries a `DebugPanelEnable` whose `allowedScene` restricts it to the scene where it makes sense. The town button (index 1) belongs to scene 2, and the arena button (index 2) belongs to scene 1, so you can only jump to the other place. Both follow the same pattern, so a small helper keeps them from drifting apart. The respec button just toggles `skillTreeController.isRespecMode`, which matches how a single on/off button behaves.

The battle log needs real geometry, or dragging and clamping mean nothing. I'll size the root at 1920 by 1080 and the window at 800 by 400, placed at (-500, -300). The resize corner sits at (400, -200), the window's bottom-right corner. `CornerDragHandler` gets the root as its bound, and the window rect as both `battleLogRect` and `panelRectTransform`. The X button calls `battleLog.XButtonTrigger`. One thing to check is whether the handler treats those two rect fields differently. If it does, pointing both at the window might hide a bug.

Other scene builders lean on this one and change alongside it. The town builder now fills in the fight modal's fighter pickers and the `TownManager` sprites, and new saves tests click through the pause menu. So the names I give these objects matter. Tests find and click them by name, which means "Volume Slider", "Respec Button", "Battle Log X Button" and the teleport button names have to stay stable.

Tests should check that moving the volume slider raises no error and reaches the mixer. Each teleport button should be active only in its allowed scene and should actually change scene. The respec button should flip the mode both ways. The battle log's X should hide the window, and dragging the corner should resize it without going past the 1920 by 1080 bound. Placing and moving an inventory item should no longer fail on a null `occupied` list.